Percentage additions and deductions that are locked to a work centre come out wrong in the payroll journal costs. An unlocked line takes its percentage of the person's pay value. A locked line, though, takes its percentage of the hours the person worked in that centre, as if hours were money. A 5% line on ten CNC hours therefore posts 0.50 instead of 5% of the value those hours earned. Locked lines should apply the percentage to the pay value earned in their own centre, just as unlocked lines apply it to the person's whole value.

The builder tracks three running totals per person. `personHours` and `personValue` are keyed by personnel id. `workCentreHours` is keyed "personnelId|CENTRE" in upper case, and the key must match the one `AddDeduction` builds. It is filled in `Count` only for worked entry types that have a non-blank centre. The test's expected values show the fault. An unlocked line gives `120 * 5 / 100`, which is a percentage of value. A CNC-locked line gives `10 * 5 / 100`, and 10 is the person's CNC hours. So the locked path has only hours to draw on, and it uses them for the percentage part as well as the fixed part.

The fix is to keep a fourth total, `workCentreValue`, under the same key and the same condition in `Count`, adding `paidValue` next to `paidHours`. I then pass it through `Build` and `AddLoansAndDeductions` into `AddDeduction`. There the locked percentage should read this total instead of the centre's hours. I could derive the centre's value from its hours and a rate, but rates and bands differ from booking to booking, so summing the actual `paidValue` is the only figure that matches what was paid. `Count` runs for every half, so the non-productive half still adds its value. The existing comment in the test says the same about hours, and I will extend it to cover value.

In the theory, the fixed parts stay as they are. The percentage part becomes value-based: 100 for CNC in both the hourly and the weekly case, 20 for MILL, and WELD stays 0 because nothing was worked there. The centre is matched after trimming and upper-casing, so "cnc " must still match. While I am in the tests, I also want the journal test to pin which nominals `NominalsWritten` reports, so the set of accounts posted is fixed alongside the total.